When a claim has no date of injury stored as 1/1/1900, the RFA form prints 01/01/1900 in the "Date of Injury" field. Only 12/30/1899 is treated as empty today. Both stored "no date" values should leave the field blank, so the form does not show a bogus date.

Right now FrRFA fills "Date of Injury MMDDYYYY" by comparing DateOfInjury directly against #12/30/1899#. Anything else is formatted as MM/dd/yyyy. The project has two sentinel values for "no date", 12/30/1899 and 1/1/1900, and different parts of the code compare against different ones. The EB5010 code checks only 1/1/1900, and this form checks only 12/30/1899. So a 1/1/1900 date of injury is printed as a real date.

Instead of adding a second literal comparison here, I'll route the check through DateToEmptyString, which returns "" for either sentinel. That makes the knowledge of which values mean empty live in one place. The same check goes into the EB5010 DTP segment checks, and SafeDate in GetDataCMS1500 also needs to normalise 12/30/1899. The "Date of Birth" field is left alone. A test should feed each sentinel and get an empty field, and feed a real date and get it formatted.